Our typed datasets in the SzrRos interface, GRosDataSet with its Szrsdas and Szrsoag tables, cannot be rebuilt when they come back through runtime serialization. Passing one across a boundary that serializes and deserializes it fails, because no deserialization path exists for the dataset or for its nested table classes. The same gap exists in other typed datasets across the solution. We want these datasets and tables to round-trip with their schema, settings and row data intact, so they can be passed between components the way ordinary DataSets can.

GRosDataSet today has only a parameterless constructor. That constructor creates the Szrsdas and Szrsoag tables and adds them to Tables. SzrsdasDataTable and SzrsoagDataTable likewise only have constructors that set TableName and add their G-typed columns. The serialization machinery looks for a constructor taking SerializationInfo and StreamingContext, and none of these classes has one, so deserialization cannot create the object.

For the dataset, I add a protected serialization constructor that first chains to this(), so the typed tables and their fields already exist. It then reads the XmlSchema string from the info into a temporary DataSet, with XmlResolver set to null so the schema text is parsed without resolving outside references. It copies DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints from that temporary set and merges it in with MissingSchemaAction.Add. Last, it calls GetSerializationData to load the rows. I don't bypass this() to build from the schema alone, because then tableSzrsdas and tableSzrsoag would be null and the typed accessors would break. For the nested tables, a protected constructor that just passes info and context to the DataTable base constructor is enough.

The same constructor has to go into every other typed dataset, including GDSMailSet, DPHDataSet and the GEko* sets. Some of their nested tables probably need the table constructor too, which still needs a check. Tests should round-trip a filled GRosDataSet and confirm that the typed properties are non-null and that row values and counts survive. They should also cover a schema whose columns use the custom G types, because the merge may need to handle those types, and a round-trip with EnforceConstraints turned off.